MainForm is split across several partial files, and the same private fields (language, modulatorType, modbus, parity, the serial settings, components, toolTip, some integration-voltage controls) are declared in more than one. This duplication breaks the build and confuses maintenance. Each member should be declared only once.

This partial MainForm file declares its own copies of language, modulatorType, modbus and parity. It also declares components and toolTip, serialPortName, baudrate, stopbits, readTimeout and writeTimeout, plus the dravinix and lampId integration-voltage controls. Another partial file repeats several of these. C# rejects a member declared twice in the same class, and the "Required designer variable" comment on components suggests a designer file probably owns some of them too. I will delete the whole block here and keep only the click handler logic. I won't rename the fields, because the handlers and designer code refer to them by these names.

The other partial file also drops language, modulatorType, modbus and parity, so I still need to confirm each field keeps exactly one declaration somewhere, with the right type. This file uses Classes.Language and Classes.DeviceType, and the other uses ZenreLia.Classes.*, which probably name the same types. Unused usings elsewhere can go in the same pass. The check is a clean build with no duplicate-member or missing-member errors, and the integration-voltage controls still working at runtime.